The partner/denomination type has several overlapping values for the same "natural person" category, under different names depending on the module. The names should be unified into a single consistent set, so that every place that names or addresses a partner treats a private individual the same way.

In this class, two getters branch on TypeDenomination. One builds a BusinessResult<string>, probably the full name. The other builds an Adresse. When the value is TypeDenomination.Personne, both read from PersonnePhysique.Description, guarded by null checks on PersonnePhysique and its Description. Elsewhere the same idea is spelled PersonnePhysique or PERSONNE_PHYSIQUE. That makes the enum ambiguous and lets callers compare against the wrong member. Once the enum is reorganised around the individual, company and sole-trader categories, these comparisons have to point at the new individual value. Otherwise they stop compiling, or they silently fall through to the legal-entity branch.

I am keeping the branching logic and the null guards exactly as they are and only retargeting the comparison. Mapping the old "entreprise" and "dénomination" values is a separate decision for each call site, and it does not arise here. Every other user of the enum still needs a look, including stored string values parsed through EnumHelper. A test should pin down that an individual record gets its name and address from PersonnePhysique, and that a company record does not.